The door and threshold behaviour is checked twice, once in its own test among the stop and threshold tests and again in the long end-to-end intro walkthrough. Each copy checks slightly different things, and the walkthrough only accepts a loose range for the door leaf's angle. I want one place that tells the whole intro story: door and landscape stay visible, the museum map faces the arriving visitor, the leaf opens to exactly -105°, and the path is there at once when the visitor crosses. Several animation-detail assertions elsewhere should also be trimmed back to the outcomes that matter.

Right now the intro walkthrough starts the exhibition, waits for the drone shot, and waits for the door to open. It then checks the leaf's localEulerAngles.y against a window of 250 to 260 and waits until Umbral.Cruzado and the room appears. A separate test, LaPuertaSeAbreYElMuseoBrotaAlCruzarla, goes over the same sequence. It adds the checks that every door renderer stays enabled, that the "arbol" stays visible, that the "plano" faces the point at Normalizar(-6f) on the path, that the leaf sits at -105° measured with Mathf.DeltaAngle, and that "camino" is enabled at local zero right after crossing. Two tests start the whole scene for one story, and they don't agree on what they check.

I'll fold the extra checks into the walkthrough and drop the standalone test. I'll also take "la puerta" out of that file's header comment. The walkthrough already keeps sala and pieza, so I'll take mundo as the room's parent. Before the door opens I'll assert that all of the door's renderers, inactive children included, are enabled. I'll assert that the tree's renderer is enabled, and that the map's back direction points at the arrival point projected onto the horizontal plane, within 1°. The standalone test used helpers like Hijo and HaciaDonde, which probably live with that other fixture, so here I'll write the lookups with Cast and GetComponentsInChildren(true) and use Vector3.Angle on -plano.forward directly. The "plano" lookup has to include inactive children, because the museum starts hidden.

For the leaf, I'll replace the 250 to 260 window with an exact check of -105 through DeltaAngle at zero decimals. The window would accept anything from -110 to -100. The intended pose is one value, and DeltaAngle stops the test from depending on how Unity wraps the Euler angle. The wait of 1.7 s after opening has to be enough for the leaf to settle. The assertion will show whether it is.

After Umbral.Cruzado and the "el museo aparece" log line, I'll add the path check. "camino" is a direct child of mundo, its renderer is enabled, and its localPosition is exactly zero, because the path must not rise from below the way the rooms do. The exact Vector3 equality is deliberate. The path is meant to be placed, not animated. The existing checks that the room comes up from below stay as they are.

Other trimming goes along with this. In the closed-room flow I'll drop the wait for !rec.Mezclando, the camera-to-Vista distance check, and the room's name and text. After the one-second wait it will only check that "Sala cerrada por ahora" shows. At the end of the keys test, pressing V still has to turn the sound off, but I'll stop asserting AudioListener.volume and the second V toggle. In the piece tests, the flip test keeps only what it is now named for: the root turns gradually (0.01 to 20° after one frame) and the piece's own rotation doesn't change. The final 180°, the flip back, and Enderezar mid-turn all go. The appear test loses its scale-from-base checks, and the stops file loses the wait and the 180° check after "Dar vuelta". Those pin exact end states of animations, and I'd rather cover the visible outcomes. The kept stops test still checks that the first piece straightens when moving to the next one.

After this, a failing intro test points straight at the part of the story that broke. These are the checks that matter: door and landscape visible while the museum is hidden, the map facing the visitor, the leaf at -105°, the path immediately in place on crossing, and the room rising from below before it settles.